The console tool only works properly on Windows. Under Mono on Linux or macOS it joins paths with a hard-coded backslash. That means the output folders, the copied CSV and attachments, the generated header XML, the signed XML and the zip all end up with names like "dir\file" instead of inside the intended folder.

The code also uses older CsvHelper and CommandLineParser APIs, so it does not build against the current library versions. The tool should build against those versions and behave the same on every platform, with Windows behaviour unchanged.

Today every place that builds an output or attached-file path glues the pieces together with the literal "\\". The same pattern appears in Save for the batch header document, which writes ApplicationFormId plus "_01.xml". It also appears in the signing code when it saves the kousei XML and opens each attached file. Main uses it for the numbered output folder, the CSV and attachment copies, and the zip target. On Windows that is harmless. On Unix the backslash is an ordinary filename character, so Directory.Exists, File.Copy and the XML saves all act on a single oddly named entry in the parent folder, not on a child path. That is the whole platform problem: one separator constant used in many spots.

I could switch everything to Path.Combine, but that changes meaning in a way plain concatenation does not. If the right-hand part is rooted, Path.Combine silently discards the left part. For user-supplied values like the zip name or attachment names, I would rather keep the existing shape exactly. Swapping "\\" for Path.DirectorySeparatorChar keeps each expression identical on Windows and correct elsewhere. It is also a mechanical, low-risk edit across the three files. A trailing separator on the output directory just produces a doubled separator, which both platforms tolerate.

The second part is the library upgrade. The CSV parser reads rows through csvReader.CurrentRecord, which newer CsvHelper versions no longer offer. The current row is probably reached through csvReader.Context.Record instead, and ElementAt on it still works because it is an array of strings. The logic around it stays the same: the first-row header fields, the [kanri] and [data] markers, the office row with at least nine columns, and the form-code checks that pick the procedure tag. Only the accessor changes. In Main, Parser.Default.ParseArguments(args, options) returning a bool is gone too. The newer generic overload takes a factory and returns a parser result. Passing a lambda that returns the existing options instance probably keeps the object filled in place, and comparing Tag to ParserResultType.Parsed gives back the same boolean that arg_check already drives. I still need to check that the Options class attributes match what the newer parser expects.

Some edge cases need care. Nothing about the folder-numbering loop changes beyond the separator. It still tries Id(1) up to Id(999). Only the separator inside output_path differs, so Directory.Exists now tests the real child folder on Unix. Attached files are opened by joining attached_file_dir and each name. Those names must be bare file names for the joined path to resolve, which matches how Main copies them with Path.GetFileName.

Other spots may also assume Windows. The program reads its data relative to AppDomain BaseDirectory plus "Data/...", and that probably needs a look for trailing-separator behaviour under Mono. Any remaining "\\" literals or case-sensitive resource names elsewhere in the project should be searched for as well.

Tests should pin this down on Mono. One test should build the batch header document from a Shift_JIS CSV for each form code: 22007041, 22017041, 22217041, 22257041, 22657041 and 22187041. It should check the procedure Id, that ApplicationFormId starts with it, and that the "_01.xml" file actually lands inside the target folder with a count of 3 in both the matching count field and the total. Another set should run the built Security.exe under mono in a temporary working directory. It should check that output_dir mode creates nested folders and that zip mode zips a folder, including one with Shift_JIS names. That way the separator and the new parser path are both exercised end to end.